The line, step line and polar line series each keep their own copy of the same path bookkeeping: a per-chart holder of fill and stroke paths per run, creating and reusing paths, fading paths of runs that disappeared, splitting points at gaps, reusing segments by point index, and measuring the band width. These copies have already drifted slightly, and every fix has to be made three times. I want that shared behaviour to live in one place that all three series use, with what users see unchanged.

Right now CoreLineSeries keeps a private LineShapes class per chart view, holding a list of fill/stroke path pairs and a dictionary of segments by id. During a measure it splits points into groups with SplitByGaps. When a new group index appears it adds a pair made by CreatePath. It then resets pivot, opacity and RemoveOnCompleted on the pair, clears the commands, and for each point fetches or creates a segment with GetSegment. Afterwards it walks backwards over the pairs beyond the group count, fades them to zero opacity, marks them to be removed once faded, and drops them. Band width comes from the private GetBandWidth. The step line series has its own StepShapes, which also has a Bottom dictionary for closing stacked areas. The polar series has a PolarShapes. They all follow the same pattern with small differences. For example, the step series clears commands before adding the paths to their paints, while the line series clears after.

The problem is duplication, not wrong output. I will move the per-chart state into one internal generic holder parameterised by the path geometry. It will carry Paths, Segments and Bottom, expose the drawn shapes for GetSeriesShapes, and offer two operations. Show returns the pair for a run, creating it through a callback when the run index equals the current count, and sets opacity 1, turns off remove-on-completed and clears commands. FadeFrom does the fade-and-forget loop. A static companion will hold the stateless helpers: SplitByGaps taking the null-splitting flag, GetBandWidth, GetSegment, and a cartesian CreatePivotPath.

I considered a shared base class for the three series, since their measure loops look alike. But the polar series derives from a different hierarchy, and its closing and pivot logic differ. Composition with a small holder fits all three without reshaping inheritance. Passing a creation callback into Show keeps the polar series free to build its paths its own way, because CreatePivotPath is cartesian only. The helpers cannot call the series' SetAnimation, so I compute the animation once per measure with chart.GetAnimation(AnimationsSpeed, EasingFunction) and pass it in. I still need to check that this gives the same speed and easing SetAnimation applied before.

For edge cases, SplitByGaps must keep its exact rules. A non-empty point extends the current run. An empty point closes the run only when splitting is on and the run is non-empty, otherwise it is skipped, and a trailing run is kept. GetBandWidth falls back to the scaler's pixel span, at least 1, when there are fewer than two distinct x positions. New segments must still start at the point's x on the pivot and land immediately, so they grow from the baseline. The protected SplitByGaps on the line series stays as a thin forwarder, so derived classes keep working.

Besides the line series, the step series drops StepShapes and routes its top segments, and its Bottom segments keyed by twice the last index plus one, through GetSegment. The polar series drops PolarShapes and needs the Motion namespace for the animation type. Any of its own path creation probably stays local. The private CreatePath, GetSegment, GetBandWidth and LineShapes on the line series go away.

Tests should pin down several things. A series whose gap disappears should fade the extra path pair and then remove it. Toggling EnableNullSplitting should change the run count. Segments should be reused by point index across measures rather than recreated. GetSeriesShapes should return one fill and one stroke per run. Band width should hold for a single point and for uneven spacing. A stacked step area should still close along the series below.